Each ErrorEnum member should name exactly one error. Today nothing stops two members from sharing a numeric value, so a reported error number may not point to a single cause. Logs and callers become ambiguous. We want the test suite to fail whenever two error codes collide.

ErrorEnum in LORVARA.Gateway.SharedLogic.Constants is a plain enum, so C# quietly accepts two members with the same explicit value. When that happens, the number that reaches a message or log maps back to whichever name the runtime picks, and the other error becomes invisible. I don't know if any pair collides right now; that still needs a look, and any clash has to be renumbered in the enum itself. What I want is a guard that keeps it from happening again.

The simplest check is to take Enum.GetValues for the type, which gives one entry per member even when members are aliases. I cast each entry to int and compare the count with the distinct count. That avoids keeping a hand-written list of codes. The cast assumes the underlying type is int, which is probably true for this enum. I'll put the check next to the existing schema validation tests, so the file needs using directives for System, System.Linq and the Constants namespace.